Timer registrations through EventCenter use bare integers like 16999, 5401, 40005 and 11111. Nothing ties an id to its purpose, and a typo between the send and remove sites goes unnoticed. Each timer id should be a named value that both sites refer to.

In this window, Awake schedules a one-shot wait-for-data timer with SendTimerHandlerEvent(16999, ...), which closes the loading view. RemoveWrongTipTimer cancels it with RemoveTimerEvent(16999). A comment says the two numbers must match, and that is the only thing keeping them in sync. The same pattern repeats elsewhere: 5401 for arena polling in MatchMgr and another caller, 40005 for the newbie LED ticker, 11111 for loading tips in two panels, and 5203 for the medal animation. I want a named member on UIEventType for each id, here UI_WAIT_FOR_DATA. Then the scheduling and removal sites reference one symbol.

I could keep per-class constants, but the ids are shared across classes, such as 5401 between MatchMgr and the waiting code and 11111 across two tip panels. A central UIEventType makes that sharing explicit. I still need to check that the member's type matches what EventCenter's timer methods take, and that each new member keeps its old numeric value or at least stays unique. Otherwise an id could start colliding with another timer. The behaviour should not change, so a test should confirm that disabling before the timeout still cancels the close-loading callback.